Disconnecting from the serial device does not work reliably. Stopping the background processing thread fails at runtime, and a data-received callback that arrives just as the port closes can throw. A disconnect should end the processing thread cleanly and ignore any late read against the closed port.

Today the disconnect path clears the message queue, closes the serial port, clears the timers, and then calls processingThread.Abort(). Thread.Abort is probably unsupported on the runtime the app now targets, where it throws instead of stopping the thread. That fits the other adjustments I'm making, such as setting UseShellExecute for the link. I'll use Interrupt() instead. That wakes the thread when it blocks or next waits, and raises ThreadInterruptedException in it. The processing loop already has a broad catch (Exception) that swallows everything, so an interrupt would be eaten and the loop would keep going. I need a dedicated ThreadInterruptedException catch placed before it, which returns and ends the thread.

The data-received handler checks that the port is usable and then reads BytesToRead and Read. The port can close between the check and the read, which throws InvalidOperationException. I'll wrap both calls in a try and simply return on that exception. Tests should cover two things: after disconnect the processing thread terminates, and closing the port in the middle of a receive leaves the queue unchanged and throws nothing.